The parameter and custom-group filter lists in the wizard view model throw a null reference when read before any filter text has been set. They should show the whole list, exactly as they do while the box shows the watermark, so the wizard doesn't crash on first display.

Right now the filtered-parameters getter and the filtered-custom-groups getter both start by calling _filter.Equals(FilterWatermark) or _customGroupsFilter.Equals(FilterWatermark). The comment even warns that _filter must never be null when this is read. If the list binding reads the property before the text box has pushed its watermark or any text into the field, the field is probably still null, and Equals throws. An empty string also slips past the check. It then runs the IndexOf filter, and every description matches, which gives a copy of the full list instead of AvailableParameters itself.

Initialising the fields to the watermark would also work. But the watermark is a translated string, and its timing relative to construction probably needs a look. Guarding with string.IsNullOrEmpty inside each getter is local and behaves the same either way. Null and empty now return the unfiltered list, the watermark still does, and any other text filters case-insensitively as before. The sibling wizard view models have the same two getters and need the same guard. A test should read both properties on a fresh instance and expect the full lists, and check that empty text and the watermark do the same.